Every error prompt in the import/export screen, and in the other grids and forms, is raised with a bare 0 as its first argument. Nobody reading a call can tell that the 0 means "this is an error" rather than a warning or an informational note, and a wrong number would go unnoticed. I want each of these calls to say plainly that it reports an error, by a name rather than a magic number. What the user sees must not change: the same dialogs, texts, titles and Yes/No/Cancel choices.

Right now the import and export routines report problems through mData.mErrorMsg, and they ask the user to decide through mData.mErrorMsg2 (Yes/No) and mData.mErrorMsg3 (Yes/No/Cancel). Every call passes the literal 0 first. The other arguments are a message such as e16, e13, e9 or e12, or an exception's Message, plus a title such as e8, e0, e1 or "mImportExport". The first argument probably picks the kind of message box, but nothing at the call site says so.

This is a readability and maintenance problem, not a change in behaviour. The same pattern runs through the user grid, the logged-in grid, the food list, daily foods and recipe foods screens, so it has to be fixed across all of them at once. Otherwise half the code base uses a named kind and half still uses 0. My plan is an enumeration on mData, mError, with an Error member. Each call site then passes (int)mData.mError.Error in place of 0.

I keep the cast to int instead of changing the parameter type of mErrorMsg, mErrorMsg2 and mErrorMsg3 to the enum. Keeping the int signature leaves the message routines themselves alone. Any caller I have not reached yet, including ones in files I am not editing in this pass, still compiles. Moving the signature to the enum could come later, once every caller passes a named value. The main thing to get right is that mError.Error must map to the same integer the routines handled as 0. If it doesn't, the icon or button set could quietly change. I still need to check how the routines branch on that value before I rely on it.

The catch blocks deserve a careful look. Each Fill and Update is wrapped in catch (Exception e1) followed by a bare catch, and both report through mErrorMsg. Only the first argument changes, so messages such as "undefined error" and the "mImportExport" title stay as they are. The code after them also stays as it is: the "Fill failed, no table" handling, and the clearing of row1 and myrTable.

The prompt calls matter more, because their return values drive control flow. If mErrorMsg2 returns DialogResult.Yes, mDeleteDays or the recipe deletion runs. In the food list import, mErrorMsg3 sets over to 1 on Yes, and its other results control whether one item is replaced or the import is cancelled. If the kind value changed, the buttons offered could change too, so these calls need the same value as before.

Beyond the call sites, mData needs the enum itself, and I should search the whole project for any mErrorMsg call with a numeric first argument that I missed. For testing, the key check is that mError.Error converts to the value the routines treated as 0, and that each routine gives the same buttons and icon for it as before. A search for the old 0-argument pattern should come back empty. Running the daily, recipe and food-list imports once each and bringing up the delete and replace prompts should show unchanged dialogs with the same outcomes.